The shared database class for the everyWhereDatabase library does not build as a standalone component. Its partial files use state such as the database type, connection string and debug log path, but nothing in the library sets these up. The files also pull in UI, web and serialization namespaces they never use. The library should compile cleanly and carry only the references it needs, so it can be reused outside the application.

The parts of TVToolsEveryWhereDatabase use typeDB, myConnectionString, debugFilename and ok, and probably bufSX and bufVX too. None of these partial files declares them, and the class has no constructor that picks a connection string for CE, SQL Server or the OleDb/Jet default. I will declare that state once, at the top of the partial file that also holds findDevice. That keeps it in one obvious place and avoids scattering fields across files. optionsNumber is 30 and matches the size of both option buffers. The constructor and small helpers such as myIntParse, getArgument and the searchKey dispatcher belong with calculeHash in the other partial file. I also need to finish the column rename from idTELREVEX to idTVT in the MediasI SQL, and that has to match the entity property.

The other half of the job is clearing dead usings. In this file that means System.Linq, System.Text and System.Data.SqlClient. Across the other files it means Windows.Forms, Web, Newtonsoft and the Xml namespaces. Before I drop each namespace, I still need to check that nothing in that file relies on it. A build test should show that the library compiles without Windows.Forms. A unit test should check which connection string the constructor picks for each typeDB value, and that getArgument returns "" for null input and for missing keys.